In the receiving logic, two places use a local called `aclSerials` to hold the serial-to-order rows fetched for logging. One is the receive step and the other is the receiving putaway step. The name is unclear and says nothing about what the rows hold, so anyone reading or changing the log-building code has to trace the query to understand it. The local should get a descriptive name in both places. Behaviour, queries and log text must stay exactly as they are. The same cleanup is happening across the other receiving logic files.

In both the receiving path and the receiving putaway path, the code builds a query in `builder_7`. It joins through `a_receiving_serial` to `a_item_serial` and filters with `WHERE d.ItemSerialId IN @Serial`. Dapper maps the rows to `GenerateReceivingLoggingModel`, and the result is held in `aclSerials`. Each row then becomes a description string, "Received Serial: …" in one path and "Receiving Putaway Serial: …" in the other. Those strings are passed to `Logger.Log` inside `Task.Run`. The name `aclSerials` is unclear. What the variable actually holds is one row per serial paired with its order number, so I'll call it `serialOrderRows` in both places.

This is a pure rename, like the other changes across the receiving logic: `li` becomes `log`, `orderOrder` becomes `mapSerialRow`, and single letters like `t` and `u` become `header` and `detail`. I won't touch anything else. The query text and parameters stay the same. The lambdas and the difference between them stay too: the receiving path calls `.AsList()` and the putaway path passes the lazy `Select`. The fire-and-forget `Task.Run` stays as well. Changing any of those would mix a behaviour change into a naming cleanup.

Each `aclSerials` is declared inside its own method, so the two renames don't clash. Before I finish, I'll search the file for any other use of `aclSerials` so none is left dangling. No test needs to change. The build is the real check, along with confirming that the receiving and putaway log entries still read the same as before.